When two fuel tanks are fitted near one electrical control unit, the fuel tank panel can link the first tank to it but not the second. The second tank's panel still shows the first tank's selection, and choosing that same unit leaves the tank unlinked. Both tanks should end up linked to the chosen unit, without errors.

When the fuel tank panel refreshes, it rebuilds the popup list. If the tank's ParentEcu is set and its Id is in the list, it writes that Id into SelectedItemLabel and PopupList.value. If not, it does nothing, so a tank with no link keeps the label and value left by the last tank shown. The second tank therefore opens with "ECU_0" already selected. Choosing "ECU_0" again is probably not seen as a change, so whatever links the tank never runs. The label is also wrong, because it claims a link that does not exist.

I could make the selection handler fire even when the value is unchanged. Clearing the state is simpler, though, and it also fixes the display. So I add an else branch that sets both SelectedItemLabel.text and PopupList.value to null. That branch also covers a tank whose ECU is no longer in the list. I still need to check that setting the value to null does not reach the selection handler in a way that unlinks the tank or logs an error. The test fits one ECU and two tanks. It uses each tank in turn, sets the popup to "ECU_0", and then asserts that both tanks report the same ParentEcu and that no errors were logged.